In mirror mode, the wall display learns of playlist edits but not of a playlist being swapped out. When a project is opened, when the played rundown changes, or when the selected rundown is changed (for example, a newsroom running order that becomes the played playlist), the wall display keeps showing the old items. The wall display should receive the new playlist whenever the played playlist is replaced, not only when it is edited.

Today the constructor of MirrorModeService sends the playlist only from the PropertyChanged handler of IPlaylistViewModel. That event fires for edits to the playlist, but a swap apparently does not raise it in a way that reaches the wall display clients. Swaps include a project being opened, or the selected rundown being changed or replaced by a newsroom roCreate. A running order created through MOS therefore never shows up on the wall. IProjectManager exposes AddCurrentProjectChanged and AddRundownChanged, so I subscribe to both. For rundown changes I send only when the changed rundown is projects.SelectedRundown, because other rundowns are not the played playlist.

The swap itself is posted to the windows' thread, which is why the test in the other file has to flush the dispatcher. If I send straight from the handler, I would probably serialize the old playlist. So I post SendPlaylistToWallDisplayClients(null) through eventHub.SynchronizationContext, and it runs after the swap does. When no context is set, as may happen in headless runs, I send at once. Queuing on the dispatcher is better than hooking deeper into the view model because the project events already say exactly when a swap happens.

A test should start a fake wall display server and connect mirror mode. It should then send a roCreate with one item, ItemID "A", from a newsroom client and assert that a PlaylistChanged message containing that ItemID arrives.